The settings page always shows the Updates tab, even when no message server address is configured. There is also no way in settings to pick which sync server the reader talks to (main, test or Tim's), so debugging sync means changing saved settings by hand. Wanted: the Updates tab appears only when a message server is configured, and a new "Sync debugging" tab offers one choice per server with the saved one already selected.

The Updates tab guard calls String.IsNullOrEmpty on the literal "MessageServerUrl" instead of on the resource it names. A non-empty literal always passes, so the tab is always added. I'll look the value up with App.GetString, which returns null for a missing key, and IsNullOrEmpty covers both the missing and the empty case. While in the using block I'll drop the UI and Fennovan.Reader imports, which look unused, but I still need to confirm the file builds without them.

For sync debugging, I'll pair each of the three radio buttons, by position, with AppSettings.GetCloudServer(index). Then I check the one at PersistentSettings.Instance.AnalyticsServerIndex, or a default index when nothing is saved. Checking a button programmatically probably raises its Checked handler, so I reset a "user selected a server" flag right afterwards. That way the initial state doesn't count as a choice. A saved index outside 0–2 would index past the array, so I need to look at how that setting is written.

The tab label is added to TabList right before its wrapper goes into tabs, which keeps the selected index lined up with the tab list. Other work: the XAML tab and radio buttons, the "SyncDebuggingTab" string, and the handler that persists the choice. Tests should cover: the Updates tab is absent when the URL resource is missing or empty; the saved server is preselected; the default is used when no index is saved; and opening the page does not count as a selection.